The location-capacity record for access control has no direct way to reach the group capacity it belongs to, and no way to copy it for editing. Screens need to get at the parent capacity from a location, and to change a copy so that a cancelled edit leaves the original record untouched.

Today AcessoLocalLotacao keeps only the raw refAcessoLotacao key, so callers have to build an AcessoLotacaoGrupoUtilizador themselves and select it. I am adding a property that does that lookup. It returns null when the key is 0 or when Select does not find the row. The setter writes back value.ID, or 0 for null, so the link can be set or cleared through the object. I don't cache the result, since a cached object would go stale when refAcessoLotacao changes. The cost is a fresh query on each read, which is fine for how often these screens use it. The same pattern gives the group capacity its GrupoUtilizador.

For editing, a shallow MemberwiseClone is enough as long as the columns are value fields. It probably also copies the Database reference, which is what I want. I still need to check whether the base class holds mutable state, such as dirty flags or collections, that the copy would share with the original. The list gets a Clone that copies each entry, plus a SelectByrefAcessoLotacao wrapper. Tests should check that a key of 0 gives null, that a missing row gives null, that the setter with null writes 0, and that changing a field on the clone leaves the original unchanged.